On Mono, our custom data binding class misbehaves in two ways. First, when a control's property binding is replaced by a new one, the old binding keeps working: it formats values into the control and writes the control's value back into the data source. Second, Mono writes every binding back on validation, even when the user changed nothing, so untouched values get converted (nulls become empty strings or false) and records look edited. After a binding is replaced it should do nothing, and writing back an unchanged value should leave the data source's own value alone, on Windows and on Mono.

The binding subclass already checks two things. In DataSource_ListChanged it skips item changes when the control has focus, and otherwise re-reads only its own field at the current position. OnFormat turns a null or DBNull into empty text or unchecked. OnParse turns a blank or null value into Nothing for reference and nullable types. None of this knows whether the binding has been replaced. Under Mono a binding that was dropped from Control.DataBindings still gets ListChanged, format and parse calls, so a stale binding can both overwrite what the control shows and push the control's value into a field that another binding now owns. Mono also parses every binding whether or not the user touched it. A null string field comes back as String.Empty, and a null Boolean comes back as False, so the record gets dirtied.

I want one test for "this binding is no longer the one in charge". Me.Control.DataBindings(PropertyName) gives the binding that serves that control property now. If it is not Nothing and is not Me, this binding has been replaced. I'll put that in a private Removed property and use it in three places. DataSource_ListChanged returns early. OnFormat hands back the control's current property value, read through TypeDescriptor, so what is shown stays as it is. OnParse writes the data source's current value back. The only other idea I considered was unhooking the event handlers when a binding is removed, but Mono still calls format and parse on the removed binding, so the check has to sit inside those methods.

For the unchanged-value case, OnParse reads the current value of BindingMemberInfo.BindingField from BindingManagerBase.Current. It then works out what the control would show for that value: a string form, with Nothing shown as empty; or False for a null value when the control gives a Boolean. If the parsed value equals that shown form, the parse returns the current value untouched, so a null stays null and the exact stored type is kept. This check runs after MyBase.OnParse, so the comparison uses the converted value. Edge cases to keep in mind: a field that holds Nothing against a text box showing "", and a null Boolean against an unchecked box. Both must count as unchanged. Real edits still fall through to the existing blank-to-Nothing handling.

The test driver also needs work. Click should focus the button before PerformClick, so that validation happens as it does for a user. Answer should skip dialogs it has already answered, and an OnDialog hook lets a test act inside a dialog before answering it. Tests should show three things. Moving between records and saving without edits leaves no record dirty. A control whose binding was replaced keeps its text. A real edit still reaches the data source.